The Ethernet module view takes down the whole application when reading from the device fails. This happens when we fetch Ethernet statistics, link info or the list of active TCP/UDP connections. A timeout, a dropped connection or an odd value coming back surfaces as an unhandled exception, and the user loses the session. These failures should go through the form's usual error reporting instead, the same way other device errors are shown. The view should stay open so the user can retry or pick another module. A flaky network link should not be fatal to the tool.

Three private methods fill the Ethernet panels. DisplayEthernetStats awaits formController.GetEthernetStatsAsync and copies four strings into text boxes. DisplayLinkInfo awaits GetLinkInfoAsync, sets labels and the physical-link LED, and assigns the truncated CpuLoad straight to pbCpuLoad.Value. DisplayActiveConnectionList awaits the TCP and then the UDP connection lists and rebuilds lstConnections into two groups inside BeginUpdate/EndUpdate. None of them has any error handling.

The root cause is that all three are async void. When an awaited call faults, the exception is rethrown on the UI synchronization context after the method has already returned to its caller. Nothing up the stack can catch it, so it reaches the application's unhandled-exception path. Faults can come from the controller calls that talk to the device, from a null or malformed result, or from the UI assignments themselves. The existing comment on pbCpuLoad says that assigning a Value outside Minimum..Maximum throws ArgumentOutOfRangeException. That is one more way for DisplayLinkInfo to fault, and today nothing catches it.

One alternative is to change the methods to return Task and have the callers await them inside their own try/catch. That is the cleaner async shape, but it pushes the change into every call site, probably selection or refresh handlers that are themselves event handlers. Those would then need the same treatment, so the fire-and-forget style would only move up a level. The smaller fix is to wrap each method body in a try/catch and route the exception to OnException. The form probably already uses that method as its central error sink, so users get the same reporting they see for other failures. I'll still check that OnException is safe to call from the UI thread at that point. The continuation after await should already be on the UI context, so that should hold.

I'm wrapping each whole body, not just the await. A failure while populating controls, such as a null IpAddress or the progress-bar range, is just as fatal under async void as a failed read, so it should be reported the same way. Each method gets its own handler. A failure in one panel then does not stop the others from updating, because they are launched independently.

There are partial-update edge cases. If DisplayLinkInfo fails after setting some labels, the earlier labels keep their new values and the later ones keep stale ones. That is acceptable for a display that gets refreshed. In DisplayActiveConnectionList, a failure in the TCP fetch leaves the old list untouched. A failure in the UDP fetch also leaves it untouched, because both awaits come before Items.Clear. A failure during the loops can leave the list half-filled. The methods' signatures do not change, so no caller needs editing.

Tests should use a controller whose async calls fault and confirm two things: each Display method routes the exception to OnException, and the process does not hit the unhandled-exception path. A test for DisplayLinkInfo should feed a CpuLoad outside the progress bar's range and check that the resulting exception is reported, not thrown. For the connection list, a test should make GetUDPConnectionsAsync fail after TCP succeeds and check that the previous items are still there.